OdGsModelArray.GetRange hands back a wrapper that never frees the native array the call creates. Every call leaks native memory, because disposing or finalizing the returned wrapper does nothing. Repeat already gives the caller a wrapper that owns its result and frees it, and GetRange should behave the same way, so that code which slices arrays repeatedly, often in loops, stops leaking. The comments that contrast the two methods should be brought in line with this.

Right now GetRange calls OdGsModelArray_GetRange and wraps the returned pointer with memory ownership set to false. Its comment says plainly that disposing the wrapper never frees native memory. Repeat wraps its result with ownership set to true and says it frees on Dispose or finalization. Its comment is written as a contrast ("Unlike GetRange"). GetRange, like Repeat, hands back a new native array, not a view into swigCPtr. That is probably true of the SWIG-generated std::vector-style wrappers, but I'll check the native side to confirm. Since nothing else holds that pointer, the non-owning wrapper leaks it.

The fix is to pass true to the constructor, which matches Repeat. I'll keep the null check on a zero pointer and keep the order where the wrapper is built before the pending-exception check. If an exception is pending, the owning wrapper is dropped and later finalized, so the array is freed instead of leaked. That is better than today. The GetRange comment needs rewriting to describe ownership, and Repeat's comment should say "Like GetRange". The one risk is a double free, if native code ever returns memory it still owns; the native side should show whether that can happen. A test should call GetRange, dispose the result, and check that the source array is still intact and usable. It should also confirm that disposing twice is harmless.